Reports set the database session time zone from only the whole-hour standard offset of the local zone. In half-hour zones or during daylight saving, report timestamps come out shifted. The session should use the real local offset for the report period, minutes and daylight saving included.

Right now each report connection runs SET TIME ZONE with TimeZoneInfo.Local.BaseUtcOffset.Hours. That has two faults. BaseUtcOffset is the standard offset and never includes daylight saving. Hours also drops the minutes, so +05:30 becomes 5. The comments even admit this. I'll use TimeZoneInfo.Local.GetUtcOffset on the period start instead, here _from. That gives the offset actually in force then. I'll send it as SET TIME ZONE INTERVAL with the TimeSpan text, so +05:30 becomes '05:30:00' and a west-of-UTC zone probably gets a leading minus. Mapping the Windows zone id to a zone name would be more work and more fragile.

One session offset still covers a whole period. A period that crosses a daylight-saving switch needs a look. How GetUtcOffset treats the Kind of _from also needs checking. The same edit and comment fix go into every report that opens a connection this way. Tests should pin the +05:30, summer-date and negative-offset strings.